In the TutorialVolume bindings, the method handles are looked up by metadata token, but the tokens are written as plain signed integer literals. Metadata tokens are unsigned 32-bit values, so the type in the source does not match what they are. The lookup call should be given tokens typed as unsigned. The numeric values and the methods they resolve to must stay exactly the same. The other generated classes get the same treatment, so the bindings are written consistently and the token type does not depend on an implicit conversion.

Today the static initializer of TutorialVolume resolves its field pointers by name through IL2CPP.GetIl2CppField. It resolves nine method pointers through IL2CPP.GetIl2CppMethodByToken: Update, the three trigger callbacks, ShowText, HideText, UpdateText, the static UpdateTutorialsForCharacterSwitch, and the constructor. Each one receives a bare decimal literal from 100664966 to 100664974. Those literals are typed as int in C#. They reach the token parameter only because the compiler converts a constant in range implicitly, or because an int-accepting path exists. I still need to confirm which of these applies against the interop library's signature.

The problem is about types, not behaviour. A metadata token is an unsigned 32-bit value: table index in the high byte, row in the low bits. These particular values begin with 0x06, the method-definition table, and they fit comfortably in a signed int. So nothing misbehaves yet. The code still states the wrong type, though. If the lookup API has, or gains, an overload distinguishing int from uint, a bare literal could bind differently from what the generator meant. A token with the high bit set would not compile as an int literal at all. Making the literal unsigned at the call site removes both concerns.

I want the smallest form that keeps the numbers readable, so I am appending a U suffix to each literal. I could wrap each value in a (uint) cast instead. That is equivalent for constants, and some sibling weapon classes are getting exactly that form. It adds noise to already long lines, though, and reads like a narrowing conversion, which it is not. I am also choosing not to switch to hexadecimal. It would make the table/row split visible but would also make the values harder to compare against the generator's output and the neighbouring classes. UVScroll gets the same suffix style for its two tokens, so these two classes read alike. The field lookups by name are left alone because they take no token.

On edge cases: the values must stay bit-for-bit identical, since the surrounding comment says they have to match the loaded native assembly. The suffix does not alter the value of an in-range constant, and every token here is in range. The order of assignments and the targets of each assignment stay the same. The static UpdateTutorialsForCharacterSwitch is looked up the same way as the instance methods, so it needs no special handling.

Beyond this class, every other generated binding that passes a token literal should be brought in line. That covers the weapon classes, CoverVolume, and UVScroll, plus any that remain. Otherwise the codebase mixes typed and untyped tokens. I also want to check the declared parameter type of GetIl2CppMethodByToken to make sure uint is really what it takes. If it took int, the suffix would fail to compile, or would force an explicit conversion for large values.

A test should pin down that each cached NativeMethodInfoPtr in TutorialVolume is non-zero after the type initializer runs. It should also show that each pointer resolves to the method whose name matches the field, for example by querying the method name from the handle. It should further assert that the token constants equal their previous numeric values, so a future edit cannot silently change which native method each handle points to.